When the firmware update prompt closes, the "not updating" action also runs when the user has already pressed a button. After OK in the no-network dialog it runs twice. After choosing to update it runs even though the user accepted the update. It should run only when the dialog closes without a button press, so callers do not act twice or act wrongly.

Right now notUpdateAction is called from several places. The OK button's PressedAction calls it. The later close-time Task.Run block, the one near the comment about things not being cleared here, also calls it with no condition. That block probably runs on every dismissal, so a button press and the close both fire it. The firmware update button's PressedAction reaches notUpdateAction through the Task.Run block nested inside it, which tells the caller the update was skipped when it was not. The fix is a local bool, captured by the lambdas. Both the OK and firmware update PressedAction handlers set it, and the close block calls notUpdateAction only while it is still false. The logEvent handling after that stays as it is.

I prefer a captured local to a field on the service. The flag then belongs to a single dialog showing, and a later prompt cannot see a stale value. I still need to check that the local is in scope for both button lambdas and the close block. It is set on the UI thread and read later inside Task.Run, which is probably fine for this ordering. Tests should check three things. Pressing OK calls notUpdateAction exactly once. Pressing update never calls it. Dismissing without a button calls it once.